Closing this restore dialog through the title bar leaves the pending connection attempt running and its cancel dialog open. Closing without confirming should cancel the connection, as the closing handler's comment says. A successful restore must still close without cancelling anything.

The closing handler checks `!((this.DialogResult) ?? true)`. A title-bar close leaves `DialogResult` null, so the null falls back to true and the negation makes the condition false. As a result, neither "CancelConnectionAttempt" nor "CloseCancelConnectionDlg" is sent, which contradicts the comment above it. Only an explicit false triggers the cancel. Changing the fallback to false makes a null result count as a cancel, which matches the comment.

That change alone would break the success path. After `MsgBox.Show` reports a successful restore, the code calls `this.Close()` without setting a result, so it would now cancel the connection it just restored. I therefore set `DialogResult = true` before closing there. Setting `DialogResult` only works when the window is shown modally, so I still need to check how this dialog is opened. Setting it also probably closes the window already, which makes the following `Close()` call redundant but likely harmless. Tests should pin down two cases: a title-bar close sends both messages, and a successful restore sends neither.